Editing a recipe that has no detail lines and tabbing past its last box (tbAleki) does not behave like Save. It should run the same check, refuse with a message, and leave the form in edit mode. It should not fail or lose the user's place.

While the navigator is editable, the product form ends the grid edit and then looks at NvgtrDetails["xDerMatter"]. If that value is null or DBNull, it calls bsProductDetails.RemoveCurrent() to drop an unfinished blank line. For a recipe with no lines there is probably no current detail row at all. The null-coalescing turns that case into DBNull, so the code still calls RemoveCurrent on an empty binding source. That call probably throws, so the later check that refuses the save and shows the message never runs. Save itself already refuses correctly here; the path reached through tbAleki's enter handling is what breaks.

My fix is to call RemoveCurrent only when bsProductDetails.Current is not null. Catching the exception would hide real faults. Checking the list count is possible, but checking Current matches exactly what RemoveCurrent needs. The existing rule for blank lines stays the same whenever a current row exists.

In the existing test, after the refused Save, I invoke OnEnter on tbAleki. I then assert that a second message appears and that Editable is still true. The existing database count assertion afterwards confirms nothing extra was written.